In the TouchSetting save routine, the method declares a local `int value` that serves only as a one-time holding spot for the COM port number before it goes to the registry. The leftover local adds noise to an already long method. The registry write should behave exactly as it does now, just without the needless local.

In the RS232C branch, the method converts `numericUpDown_ComPort.Value` to an int, stores it in the method-level `value`, and then passes that to `RegistryTool.SaveConfig` for the "Context" entry under "BuiltIn\\TouchKit1". Nothing else in the hunks uses `value`. I still need to check the rest of the method to confirm that no other path reads or assigns it before I drop the declaration. If nothing does, I can inline `Convert.ToInt32(numericUpDown_ComPort.Value)` straight into the `SaveConfig` call and delete the local.

The argument stays an int, so `SaveConfig` should resolve to the same overload and write the same value type as before. A test should confirm that saving with RS232C selected still writes "Context" as the chosen port number. The comment says that number is 1 to 6. The test should also confirm that "Dll" is still set to "TouchKit.dll".